The tag container breaks when it has more chips than its rows can hold. Each time a chip overflows the right edge it moves to the next row, and past the last row this runs off the end of the row list and errors. Surplus chips should instead stay in the last row.

Today AddElements places chips in list order, and index only grows. After a chip is placed, if its RightSide lies past _rightCornter, the chip is moved on to the next entry of _horizontalLoyauts. Nothing checks that a next entry exists. The current summary comment even admits it: the list needs one more row than there are wraps, or indexing runs past its end. With enough tags, or a narrow container, index reaches _horizontalLoyauts.Count and the lookup probably throws an out-of-range error.

I could add rows on demand, but that means new layout objects and a different scene setup. The smaller change is to allow a wrap only while index + 1 < _horizontalLoyauts.Count. On the last row the overflow test is skipped, so chips pile up there and may run past the corner. That matches the behaviour asked for. I'll update the summary comment to say this. A test should fill more chips than there are rows and check that there is no error, that the earlier rows fill as before, and that the rest sit in the last row.